Sprite sheet animations break on devices whose locale writes decimals with a comma. Frame intervals and offsets read from the data file come out wrong there, or fail to parse at all. Separately, a sheet that lists fewer intervals than it has sprites throws an index error during playback. Animations should load the same on every locale and keep playing even when the interval list is short.

SpriteSheetData loads intervals and offsetX/offsetY with a plain float.Parse, which uses the current culture. The data file writes values like "0.1". Under a locale such as German or French, that either throws or gives the wrong number, depending on how the separators are read. I pass CultureInfo.InvariantCulture to every float.Parse here. AIData has the same parsing habit and gets the same fix, and any other table parsers probably need a look for it too. I leave the int.Parse calls alone, since they have no decimal separator to trip over.

In SpriteSheetPlayer, playback indexes ssdata.intervals[m_frame]. m_frame is already bounded by sprites.Length - 1, but nothing ties intervals.Length to the sprite count. singleFrameData, for example, has a single interval of 0. I clamp the index with Mathf.Min to intervals.Length - 1, so the last interval serves every frame after it. That keeps the singleFrameData fallback working: its one 0 interval serves every frame. I update that doc comment to say so. An empty interval array would still fail, and I don't handle that here.

Tests should cover two cases. First, parsing decimal values under a comma-decimal culture. Second, playing a sheet that has more sprites than intervals.